Closing the watcher camera panel toggles match playback, so closing it can pause or resume the game when the user did not ask for that. Also, after the panel is closed and opened again, the selfie-stick guide stays attached to the target. Closing should leave playback alone, and each Open should start with a free guide.

In Open, SelfieStickObject is created only once, when it is null, and is then reused. Close parents it to Target, as long as Target and the guide both exist, so it follows the target while the panel is closed. Nothing in Open undoes that parenting. On the second and later opens, the guide therefore still hangs off the target. I clear its parent in Open after the null check and before the Rigidbody check. That way the early-skip path, taken when a Rigidbody is already present, gets it too. Unity's parent setter keeps the world transform, so the guide stays where the target carried it. On the first open the parent is already null, so the step does nothing.

Close also calls TogglePlayPause() after destroying rig and sp. That flips playback every time the panel closes. I drop the call so closing the panel no longer changes playback. I still need to check whether Open or other callers depend on that toggle to restore state. A test should open, close, move the target, and reopen the panel. It should then check that the guide's parent is null and that closing leaves the play/pause state unchanged.